Looking up a group in the addressee registry fails in two cases. A Broadcast lookup passes a null member set, validation lets it through, and the code then tries to enumerate the null set. A lookup for any other ownership finds only the exact set instance that registered the group, so an equal set built elsewhere returns null. Lookups should work by content, and Broadcast should return the broadcast group.

GetGroup first checks that Broadcast comes with a null memberSet and every other ownership with a non-null one. After that check it goes straight to memberSet.GetEnumerator(), so a Broadcast call dereferences null before it reaches anything that could answer it. The class already holds _broadcastGroup, so the fix is to return it right after validation. The later search through _addressees matches entries on Ownership and then compares pair.Key.MemberSet == memberSet. For an interface type that is reference equality, and as the existing comment says, only the same instance is found. Callers that build a fresh bitset with identical members get null back.

I compare the members instead. I walk both enumerators in step and return false when one runs out before the other or when the current values differ. This relies on the enumerators yielding set bits in a consistent, probably ascending, order, which I still need to check in the bitset implementation. Relying on Equals would depend on every IReadonlyBitSet implementation overriding it, so walking the enumerators is more dependable. If either argument is null, the helper falls back to reference equality. Tests should pin down three things: Broadcast with null returns _broadcastGroup without throwing; a distinct set with the same members finds the registered group; and sets of different sizes, or with one differing member, do not match.